The leaderboard score submission code in the main menu button handler is cluttered with explicit casts of the total score. The code should read cleanly, and submitting a score should keep working the same way whether the player is already signed in or signs in first.

In the "SubmitScore" case, both paths that call Social.ReportScore wrap TotalScore in a (long) cast. One path runs when Social.localUser.authenticated is already true. The other runs inside the login success callback, before ShowLeaderboardUI opens. ReportScore takes a long. If TotalScore is already a long, or an int that widens to long on its own, the cast adds nothing but noise. I will pass TotalScore directly in both calls so the two stay consistent, and leave the callbacks and leaderboard id as they are. This fits the other readability cleanup going on, such as the clearer split-token names in MasterPlayer.

The one thing to check is the declared type of TotalScore. If it is a float or double, the cast truncates it on purpose, and removing it would stop the code compiling. So I will confirm it is an integer type first. A check should confirm that the reported value still equals TotalScore on both the already-authenticated path and the sign-in-first path.